Two tilemap helpers treat a map's bounds wrongly. Reading all tiles of a tilemap misses cells when the origin is not at zero. Checking whether a cell lies inside the map accepts cells one step past the right and top edges. Both should honour the map's actual extent so callers get every real cell and no phantom ones.

The tile-reading loop walks x, y and depth from zero up to tilemap.size and builds each position straight from those counters. Unity's bounds start at tilemap.origin, so for a map whose origin is negative or shifted, this reads a zero-based window instead of the map's real cells. Some real tiles are never read, and the array fills with empty slots from outside the map. The fix is to add origin.x, origin.y and origin.z to the counters. The array index and its size stay tied to the loop counts, so only the sampled position changes. I keep the iteration over size rather than switching to a foreach over cellBounds.allPositionsWithin, which avoids touching how index is advanced.

IsCellInBounds compares against cellBounds.xMax and yMax with <=. BoundsInt max values are exclusive, so a cell at xMax or yMax is wrongly reported as inside. Both upper comparisons become strict and the min comparisons stay inclusive. I also rewrite both comments so they describe the new behaviour. A test should use a tilemap with a negative origin and check that every placed tile shows up in the array. It should also check that a cell exactly at xMax or yMax returns false, while xMax−1 returns true.